The SDJNYB GUI project does not build. This file imports three namespaces that nothing in the solution defines: jalmeDor.Ins.SDJNYB.Bll, Business.Ins.SDJNYBLib and Business.CALRARIA.SDJNYBLib.LiaoCheng.ValueObject. Those imports need to stop blocking compilation so the insurance forms can be built and run again. Any code that truly uses them must still resolve.

This file sits in jalmeDor.Ins.SDJNYB.Gui. Besides System, System.Windows.Forms, jalmeDor and jalmeDor.Ins.SDJNYB.ValueObject, it imports three namespaces that no project in the tree holds. Each unresolved using is a compile error on its own, even if no type from it is referenced. I am going through the project's files and clearing the same kind of stale imports elsewhere too. Instead of deleting these lines, I comment each one out and note that no part of the tree holds that namespace. That keeps a record of what the file once expected, in case those libraries come back.

The main risk is that the file body still uses a type from one of those namespaces. If so, the build will fail on that type rather than on the using. I still need to check whether such types exist elsewhere under jalmeDor.Ins.SDJNYB.ValueObject or the Gui namespace. The real test is a clean build of the project. The form should also open and behave as it did before.